Across the drone states, several locals have one-letter or misleading names, such as `a` for the drone's rotation angles in the kamikaze explosion code. This makes the logic harder to follow. They should get names that say what they hold, with behaviour left exactly as it is.

In this state, when the drone has hit its target, is a kamikaze, and lerpTime has reached 0.25, it reads controller.transform.rotation.eulerAngles into a local called `a`. It then plays the explosion VFX rotated to a.z + 90 and switches to DieState with InstantDeath damage. The name `a` says nothing, so a reader has to trace it back to find it is the euler angles. Renaming it to `eulerAngles` fixes that. I'm keeping the local rather than inlining the property access into Quaternion.Euler, because the comment about the quarter-turn reads better with a named value beside it.

This is a pure rename. The condition, the +90 offset, the damage type and the state change all stay the same. The same `a` pattern appears in another kamikaze branch, and it gets the same name so the two places read alike. Other vague locals in nearby states also get clearer names: `size`, `realDuration`, `dot` and `state`. No new test is needed; existing behaviour checks of the kamikaze explosion angle should still pass.